When an archive pack is exported from several channels, the fragment count (and so the progress) reflects only the last channel's records, not all selected channels. Joining temporary pieces into one file also fails when file paths contain spaces, because the arguments passed to ffmpeg are quoted wrongly. Exports should count every channel and join files whatever their paths.

In the fragment-count method, the loop over `_channels` assigns `recordFiles = GetRecordFiles(...)` on each pass, so every channel except the last is discarded before `GetCountFragmentForRecords` runs. I want to pool all channels with `AddRange`. Because of that, `recordFiles` must already be a non-null list before the loop, and I still need to check how it is declared. `GetCountFragmentForRecords` probably lists a fragment once even when several channels cover it, so pooling should not double-count. A test should use two channels, one covering disjoint fragments and one overlapping, and check the count.

The concat argument builder wraps each path in quotes and then wraps the whole joined list again, which gives `concat:""a"|"b""`. The quotes nest and break command-line parsing, and the output path is not quoted at all. I will join the bare paths with `|`, quote the whole `concat:...` token once, and quote the output path. The sibling builder uses the same pattern and needs the same fix. A path that itself contains `|` or `"` would still break the concat list. A test should assert the exact argument string for two paths that contain spaces.